The Sitel HID updater and the DFU-engine updater each carry their own copy of the same groundwork: loading and unpacking the firmware package, checking it against the update-mode product id, switching the device to update mode, waiting for it to appear there, guarding against a second start, and cleaning up the temporary folder. The copies can drift apart, and fixes have to be made twice. I want that shared groundwork to live in one place so both updaters behave identically there. Each updater should keep only what is specific to it, with no visible change in status codes, progress reports or timeouts.

Today SitelFirmwareUpdater implements IFirmwareUpdater by itself. Its normal-mode constructor stores the device, the update-mode VID and PID, and the device firmware version, while the recovery constructor stores only the VID and PID; both then call Initialize. Initialize unpacks the package into a temp folder with BuildVectorReader.Load and sets loadStatus to FileNotFound, InvalidBuildVector, FirmwareDoesNotMatchDevice or Success. For the Sitel case, InvalidBuildVector also covers Helpers.IsBuildVectorValidForGenericUpdate. StartUpdate collects the targets, refuses when already started or when the status is not UpdateIsNeeded or WillNotUpdateAsRequested, and calls EnterFwUpdateMode. It reports RebootingDevice and then runs Update on a task. Update starts by polling UsbUtilities every 500 ms until the update-mode device is present and no driver installation is in progress. If it times out, it reports DeviceNotFound. Dispose deletes the temp folder. DfuEngineFirmwareUpdater repeats almost all of this line for line, differing mainly in its detection timeout and its optional dfuModeAction.

I'm pulling that common part into an abstract PackageFirmwareUpdater that both classes derive from. It owns the constructors' bookkeeping, the option properties, ProgressChanged, BuildVectorInfo, FirmwareFileVersion, DeviceFirmwareVersion, the started guard, mode switching, the update-mode wait, and temp folder cleanup. It exposes Device, FwUpdateModeVid, FwUpdateModePid and LoadStatus to subclasses, plus a way to raise progress (ReportProgress). It also declares two abstract pieces, PreconditionStatus and UpdateModeDetectionTimeout. A subclass plugs in through PrepareUpdate, which returns the work to run in the background, or null when the update must not start. I prefer this to a helper object the two updaters would call into. The flow really is the same template: prepare, switch mode, wait, run. A base class keeps the single-start rule and the ordering in one spot instead of trusting each caller to sequence helpers correctly.

For Sitel, PrepareUpdate collects targets into a stack and returns a closure over Update(targets) only for UpdateIsNeeded or WillNotUpdateAsRequested. This mirrors the old StartUpdate check. Update loses its polling loop, since the base now waits before invoking it, and uses the inherited FwUpdateModeVid and FwUpdateModePid when opening the device. UpdateModeDetectionTimeout returns the existing 120000 constant. GetMaxUpdateTimeout stays Sitel's own because its sum depends on per-target download time. The normal-mode constructor passes null as the mode action, which keeps Sitel on plain EnterFwUpdateMode, as DFU updaters without an action presumably are too.

The base class's load status only covers whether the package is for this device. The generic-update validity check is Sitel's concern, so it moves into CollectTargets right after the LoadStatus check. The order of outcomes stays the same as before: missing file, bad package, PID mismatch, then generic validity. After that come region checks, up-to-date filtering and the docked-headset rule. References to the private device field become Device, and every ProgressChanged invocation becomes ReportProgress, because an event can't be raised from a derived class.

Edge cases to keep in mind: a recovery device has Device null, so CollectTargets must still push every target and skip the docking check. PreconditionStatus is evaluated again inside PrepareUpdate, so the target list reflects docking at start time rather than at construction. DfuEngineFirmwareUpdater needs the same reshaping, and I should check that its precondition logic and timeout carry over unchanged. Any callers using the concrete types should still compile, since the public surface moves up to the base class rather than disappearing.

Tests should pin down several things. The precondition codes must stay the same for a missing file, a wrong PID, an invalid generic build vector, a missing region, all targets current, and an undocked headset. A second StartUpdate call must return false. StartUpdate must return false without entering update mode when preconditions fail. DeviceNotFound must be reported when the update-mode device never appears. A recovery updater must write every target. Dispose must remove the temp folder.